Several Invoke-style classes deriving from BaseOpenApiVSphereInvokeCmdlet, including InvokeGetHostTrustedInfrastructureKms, cannot be called from PowerShell because they are not recognised as cmdlets. Users want Invoke-GetHostTrustedInfrastructureKms and its siblings available under their expected names. The cmdlets should also support -WhatIf and -Confirm, with high-impact confirmation by default.

InvokeGetHostTrustedInfrastructureKms inherits from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType. It has no CmdletAttribute, so PowerShell never registers it with a verb and noun. The same gap probably exists in every class in this family: InvokeListHost, InvokeGetVmHardware, InvokeStartService and the rest. I am not going to derive the name at runtime or move registration into the base class. The convention is a CmdletAttribute on each concrete class, using VerbsLifecycle.Invoke and a noun equal to the class name without its "Invoke" prefix, which here gives "GetHostTrustedInfrastructureKms".

I am setting SupportsShouldProcess = true and ConfirmImpact = High the same way on every class, reads included. That keeps the classes uniform. Whether it fits depends on whether the base class calls ShouldProcess, which I still need to check. A test should confirm that the module exports Invoke-GetHostTrustedInfrastructureKms and that it accepts -WhatIf and -Confirm.